The prompt templates modal for a chat bot no longer builds against the current MudBlazor. Its server-side data callback for the templates table still uses the old signature, which takes only a table state. The newer library expects a callback that also accepts a cancellation token. The modal's table needs to load data again, the same way the other server-paged tables in the app now do.

The modal builds its render tree by hand. It wires MudTable<ChatMsgPromptTemplate> with a ServerData attribute built as Func<TableState, Task<TableData<ChatMsgPromptTemplate>>> over HandleServerData(TableState state). The upgraded MudBlazor probably now expects ServerData as Func<TableState, CancellationToken, Task<TableData<T>>>. The other tables being reworked alongside it follow that shape, for example UsersTable and NotificationsTable with HandleServerData(state, cancellationToken), and KnowledgeBasesTable with ServerData(state, cancellationToken). The old delegate type won't match the parameter. I'll change the delegate type passed at sequence 7 and add a CancellationToken parameter to HandleServerData. The method body keeps reading ContactBotStateServices.Bot.Id as before.

I'm not threading the token into the API calls yet. The sibling tables accept it without using it either, and keeping the fix to the signature keeps it small. The usings for Domain.Constants and Infrastructure.Dtos look unused after the surrounding cleanup, so I'll drop them, but that needs a build to confirm. Any other component in this modal tree that sets ServerData also needs a look. A test or manual check should open the modal, confirm the templates table loads and pages for the current bot, and confirm it still behaves when a reload is triggered while a request is in flight.